The holy grail war window looks up its server event by the raw literal 9, once for the personal rewards and again for the alliance rewards. Nothing says what 9 stands for, and the value can quietly drift from the event's real id. These lookups should refer to the holy grail war event by name, the way the other event windows should.

HolyGrailWarWin calls EventManager.Instance.GetServerEventInfo(9) twice. The first call supplies PersonalRewardID for the personal reward list. After the personal rows are built, the same call runs again to get AllianceRewardID. The only thing linking 9 to the holy grail war is a comment. Arena (8) and dragon tamer (14) use the same pattern, and march speed, status rates and tech rates across the world popups also use bare numbers. So this window is one of many, and I'm fixing them all in the same sweep.

CMNCMD.SERVER_EVENT_TYPE.HOLYGRAILWAR exists, so I'll cast it to uint at both call sites. That keeps the GetServerEventInfo signature unchanged. I won't introduce a new local constant, because that would just duplicate the shared enum. I could also merge the two lookups into one, but I'll keep both to limit this to a rename. I still need to confirm that HOLYGRAILWAR really equals 9. If it does, behavior stays the same. A useful test is to check that both reward panels still show the same rows as before.